Several tests repeat the same setup: putting the player in a car, and faking the game's red-light report for a time window. One copy measures that window from zero rather than from the current game time. I want one consistent, relative setup for all of them.

Right now each test builds a car with play.Car() and calls play.Me.SetVehicle itself, and the red-light fakes write a lambda into Function.Answers["GET_TIME_SINCE_PLAYER_RAN_LIGHT"] by hand. One test captures until = Host.Now + 1500 and answers 0 while Host.Now is below it, otherwise -1. The speeding/ran-light test instead compares Host.Now against a bare 1500. That only matches the intent if the clock happens to read zero when it is set. The copies drift because nothing shared exists.

I'll add two small helpers to Play. An instance one creates the car, seats Me in it and returns the car, so callers that set Speed still have it. A static one takes a duration in ms and installs the relative-window answer. I'll make the helper static because the answer table is global, like Play.Answer. Then every call site switches over, including the police-vehicle case and the star-drawing test. The existing assertions, such as the 1-star wanted level and "Vehicle identified for past 1-star crime", should still pass. The speeding/ran-light test is worth re-running, since its window now starts from the current time.